When archiving is enabled for export, a ZIP is treated as finished as soon as the archiver process ends. This happens whether or not the archiver succeeded. A broken or incomplete archive, for example one where a source file has disappeared, is still logged as successful and exported. A failed archive should end the export as an error instead.

Two places in this file start the archiver with Process.Start, call WaitForExit, and then log "Successfully created ZIP archive" and add the key to fileNameToBeExported. The exit code is never read, so a failed run looks exactly like a good one. The Process object is also never disposed. The two sites differ only in context, one being the background/silent upload path, so both need the same fix. The existing try around each already sends failures to a catch that ends the export. The simplest fix is to throw when ExitCode is non-zero and let that catch do the work. That is better than adding a separate error path that duplicates the catch.

I'll wrap the process in a using block and check ExitCode after WaitForExit. I'll treat only 0 as success. I'm assuming the archiver reports a missing input with a non-zero code, and that is worth confirming. Tests should feed an archive entry that lists a missing file. The FTP upload should then not create the target directory, and the export status should end with "Error occurred during last export" once background exporting has stopped.